Every Android screen in the app reaches the shared configuration and the CSS/JS file names through a type called `BaseLibrary`. That entry point is being renamed to `Library` elsewhere in the project, so these call sites no longer match it and the Android project will not build until they do. The wanted outcome is that every Android call site reads the configuration and file names from `Library`. Behaviour must stay the same: the same developer and release stylesheets and scripts get downloaded, the same debug-mode switch applies, and pages render as before.

Right now this fragment uses `BaseLibrary` in two places. The refresh action's click handler queues a ThreadPool work item that calls `APIHelper.DownloadJsCss` four times, pairing each developer URL from `BaseLibrary.Configuration` (`DeveloperCssUrl`, `DeveloperGlobalCssUrl`, `DeveloperJsUrl`, `DeveloperGlobalJsUrl`) with its dev file name. Then `LoadPage` picks the release file names, switches to the dev names when `DebugUtils.IsDebugMode(Activity)` is true, and builds the HTML with a StringBuilder. None of that logic needs to change. Only the type everything is read from has a new name.

I'm doing a plain rename of each `BaseLibrary.` reference to `Library.` and nothing else. I'm not adding a compatibility alias or a `using` alias that maps the old name onto the new one. The same pattern turns up in the page fragment that shares the page, in the main activity's `InitializePageCache` and its release/debug download block, and in a helper that queues the four developer downloads. An alias would leave two names for one thing across all of them, so I'd rather the tree converge on `Library`. The member names (`Configuration`, `LocalCssFileName`, `GlobalJsDevFileName` and the rest) are assumed unchanged on the renamed type, and I still need to check that. The lambda bodies, the order of the downloads and the `Activity != null` guard stay as they are.

The only edge case is a missed reference, and the compiler would catch that. I should search the whole solution for `BaseLibrary`, including the home-page response call and any platform projects besides Android. There's no new logic for a test to target. The real check is that the project builds, and that toggling debug mode still swaps `LoadPage` over to the dev CSS and JS files and makes the refresh action fetch them again.